Princess skills that change attack speed do not apply the intended factor. For an effect like 80 in multiplicative mode, the value handed to the status change comes out as 0 instead of 0.8, so ApsUp and ApsDown are wrong. The attack-speed effect should use the fractional factor the data specifies, so the buffs and debuffs behave correctly.

In the attack-speed branch, `master.init_other_effect / 100` is passed as the last argument to `target.ChangeStatus` for both ApsUp and ApsDown. `init_other_effect` is probably an integer field, so this is integer division and truncates: 80 becomes 0 and 150 becomes 1. GetAps probably uses that argument as a raw multiplicative factor, so any value that isn't a multiple of 100 loses its fraction. That gives a zero or unchanged speed rather than the scaled one. The fix is to divide by `100f` so the result is a float (80 becomes 0.8).

I'm keeping the branch conditions and the `GetSubStatus` argument as they are. Only the factor's arithmetic is wrong. I'll also reword the comment to say the value is a float factor, so nobody turns it back into an int. Before relying on this, I still need to check that the `ChangeStatus` overload accepts a float there. A test should show that effects of 80 and 120 under the multiplicative flag reach `ChangeStatus` as 0.8 and 1.2.